The SDKTool menu's overseas and domestic entries only work on Windows. The manifest and ProjectSettings paths are built with backslashes, so on macOS or Linux the files aren't found and the package name, product name and related values aren't updated. The menu should work on any editor platform run from the project root.

Today the script's fpath and fpath1 join System.Environment.CurrentDirectory with hard-coded "\\" separators. The manifest path is Assets\Plugins\Android\AndroidManifest.xml and the settings path is ProjectSettings\ProjectSettings.asset. On a non-Windows editor the backslash is not a directory separator, so these strings name a single odd file in the working directory's parent rather than the real files. I'll build both with System.IO.Path.Combine over the same segments. Switching to forward slashes would also work, but Combine uses the platform separator and reads more clearly. Both paths still depend on the current directory, so I'm updating the doc comment to say only that the editor must run from the project root.

A test should copy the real manifest and settings into a temp root and set the current directory there. It should run the domestic menu and check that only the Package_Name meta-data line and the productName and Android package lines change. Running the overseas menu afterwards should restore both files exactly.